The rematch test where the winner accepts a revenge request stops once the accept answer goes back and the deck-confirm screen appears. Nothing checks what happens after that. The winner should confirm its deck and send a start with no code. The loser then creates the new direct match and sends its code. The winner should use that code to join, so both players end up in the same fresh match against each other.

Right now the test for the winner accepting a rematch builds an ended match between Will and Wes. Wes posts REQUEST_REVENGE, Will clicks BtnAccept, and the test checks two things: that Wes gets RESPONSE_REVENGE_ACCEPT, and that the client shows 2.1.1_BattleConfirm. The test name says the winner's own answer comes back to open the deck pick, which is all it covers. The second half of the handshake, where the two sides trade START_REVENGE and then meet in a new match, is never exercised, so a break there would not be caught. I am extending this same test rather than writing a new one because the setup is identical and the flow carries straight on from it. I am renaming it to describe the join by code.

After the confirm screen I click Confirm and wait for Wes to receive a START_REVENGE. In this direction that start from the winner carries no code. Next I record the old match_id and have Wes request a direct match with selected_deck 0 to get a matchCode. Wes then posts START_REVENGE with that code against the old match id. Once both starts are in, the client should join using the code. I pump for up to 30 until Wes's found match_id differs from the old one and HailGame.Instance.GameData.MatchId equals it. The null checks on the instance and GameData are there because the game may not exist yet while I poll. Last, I assert that the opponent nickname is "Wes", which pins that the client's opponent in the new match is Wes.